The audio manager has three faults. With a playlist, playback starts on the second song added instead of the first. Changing a sound's volume quietly removes any minimum-interval limit set on that sound earlier, so rate-limited effects can start stacking up. And calling fade-to-stop, or asking for a new song, while a fade is already running remembers the half-faded volume as the one to restore, so music ends up quieter each time. All three should be fixed so playlists, sound limits and music volume behave as callers expect.

The playlist index starts at 0, but when nothing is playing the code calls AdvancePlaylist before playing, so the first song played is at index 1. The existing comment admits this and only notes that a single song wraps to 0. The simplest fix is to start m_CurrSongIndex at -1, so the first advance lands on 0. I'd rather do that than change AdvancePlaylist to play and then advance, because other callers probably rely on its current order. The old comment describing index 1 then goes away.

SetSoundVolume currently builds a new Sound from the name, the clamped volume and the sound effect. The constructor resets minInterval to zero, so any limit set earlier is lost. Sound is a struct, so I can copy it out of m_AllSounds, set only its volume field to the clamped value, and write it back. The write-back is required, since changing the copy alone would do nothing. That keeps every other field, minInterval included, without adding more constructor overloads.

For the music volume, FadeToStop and the song-switch path both store m_MusicVolume into m_ReturnToVolume before switching m_UpdateFunc to the fade. If a fade is already under way, m_MusicVolume is partly faded and the real volume is overwritten. I'll save it only when m_UpdateFunc is UpdateNop, meaning no transition is active. The delegate comparison needs the cast to UpdateDelegate so it compares against a delegate and not the method group. I still need to check whether there are other update states, such as a fade-in, where m_MusicVolume is also not the resting volume; the UpdateNop check should handle those as well.

Tests should cover three things. With two songs added and the playlist enabled, the first one plays. Setting a limit and then a volume keeps the limit. Calling FadeToStop twice, or queuing a new song partway through a fade, restores the original volume.